An element class whose description has no field descriptions currently fails during construction with a null reference. Reading the shape field name from a missing Fields object throws. Such elements should construct normally and be treated as having no geometry, not crash.

In the constructor, Fields is assigned only inside the block guarded by m_elementDescription.Fields != null. After that block the code reads Fields.ShapeFieldName without any check. When the description has no fields, Fields stays null and that read throws. The existing comment even says so. The code after it already copes with a missing shape field: the index stays -1, and EsriGeometryDefinition treats that as no geometry. So the fix is to get a null shape field name when Fields is null and let that path handle it.

I could move the shape-field read inside the if block. But shapeField is used after the block, so it would need to be declared first anyway. A null-checked read keeps the flow flat. The comment needs rewording so it no longer describes a throw. Whatever else reads Fields later probably also needs a look for null handling. A test should build an element from a description with null Fields and check that construction succeeds, Fields stays null, and the element reports no geometry.